When an item goes into a hex chest, its sprite should give a quick scale pulse. Today nothing visibly happens: the item sprite never shrinks or pops back. The pulse needs to play so the player can see the item landed in the chest.

In Hex_chest, any running ScaleItemTween is completed first. Then a new Go.to tween is started on itemSprite. It targets a vector3 property named "Scale", tweening it to 0.75 on each axis over 0.2 seconds. It uses two PingPong iterations with SineInOut easing, so the sprite should shrink and come back. The tween targets its property by string name, so it probably looks that name up on the target by reflection. The sprite's scale property is most likely the lowercase "scale", so "Scale" matches nothing and the animation never plays.

The fix is to pass "scale" and leave the duration, end value, iterations and easing as they are. I could drive the scale by hand instead, but that would skip the existing complete-then-restart handling. I should check whether other string-named Go.to calls in the project have the same casing slip. A test should confirm the sprite reaches 0.75 and returns to its starting scale after the two iterations.